On the screen for paying a supplier's bills and debts, a user can move a debt into the payment list and then take that payment off again with the Delete key. Nothing checks that undoing a payment this way puts the screen back as it was. The total payment should drop back, and the debt should be listed again with its full remaining amount. A slip here would show wrong totals or hide a debt the supplier is still owed. The wanted outcome is a test that fixes this behaviour in place.

The existing tests already drive this area through the `Money.Run` harness and the `Ui` helpers. `frm_sand_bills` opens with the supplier's open items in `dg_client_bill`. A clicked row goes through `btn_left` into the payment grid `dataGridView1`, and `txtTotalPayment` shows the sum. Deleting a payment goes through `dataGridView1_KeyUp` with the Delete key. I have not seen a test that covers that reverse path. So I want one that walks the whole round trip the way a user would.

I will set up my own debt first: a type-11 voucher of 30 against `Money.SupplierId`, then read back its id. The database is shared with other tests and may already hold other bills or debts. So I won't pick a row by position. I find it by `cl_id` equal to the new id and `cl_type_id` equal to 2, which is probably how the screen marks debts as opposed to bills. For the same reason I compare row counts with the count taken before the move, not with a fixed number. I call the real handlers, `dg_client_bill_CellClick` and `dataGridView1_KeyUp`, with the current cell set first, rather than reaching into form internals. That way the test follows whatever the handlers read.

The test should pin down both halves. After the move, the total is 30 and the list has one row fewer. After the delete, the total is 0, the count is back to where it started, and the debt's row shows `cl_remain` of exactly 30. That last check matters: the debt must come back at full value, not reduced. I don't expect any other code to need changing for this test.